The report classes, starting with VendaParaRelatorio, refer to the unloading-address type EnderecoAGT by its bare name. This probably no longer resolves to a single type, so the project does not build cleanly. The reports should consistently use the Lanrobex address type for their unloading address.

Today VendaParaRelatorio uses the bare name EnderecoAGT in three places. It declares the EnderecoDeDescarga property with it, it creates a local EnderecoH with New EnderecoAGT, and it fills the property through the shared EnderecoAGT.CONVERTER_DE_XML_PARA_AGT(Temp8). The same pattern repeats in the other report classes, including VendaParaRelatorio11, PSParaRelatorio, ContraVendaParaRelatorio, EncomendaParaRelatorio444 and the BILHETE class. My guess is that another EnderecoAGT is now reachable through the imports, so the bare name is ambiguous or may bind to the wrong type. I still need to check which other type that is.

I could add an Imports alias or remove the conflicting import. Writing Lanrobex.EnderecoAGT at each use instead is local and explicit, and it leaves name resolution elsewhere in the project untouched. Every occurrence has to change, including locals that are created but never used, such as EnderecoH and Moradaprovincia, because any one left unqualified keeps the build broken. The blanking logic for "VAZIO", "." and "NENHUM" stays as it is. A test should confirm the build succeeds and that EnderecoDeDescarga is a Lanrobex.EnderecoAGT filled from the stored XML, so report bindings still find the same fields.